On a non-Windows host without MONO_IOMAP, STM product exports end up as a single file with backslashes in its name, directly in the data folder, instead of under entity\type\name.dat. Exports should create the real nested folders on every host. The tests should catch it when they don't.

The service builds the path with String.Format("{0}\{1}\{2}.dat", ...) and passes the result to Path.Combine with the root. On Windows the backslashes are separators. On Linux or Mono without MONO_IOMAP they are ordinary filename characters, so the export writes one oddly named file at the top of the data folder. The test helper ReadStmFile has the same literal backslashes, so it reads that same file back and the test passes anyway. It probably only looks correct because .ci/test sets MONO_IOMAP. The service fix is to replace the backslashes with Path.DirectorySeparatorChar after formatting. I'm keeping the format string and its documented Windows example unchanged.

In the test, I will build the path from separate Path.Combine segments so the helper can't read the wrong file and still pass. I will also assert that the Products directory holds exactly MSPROD.dat and that DataFolder has no top-level files. That pins down the real layout whether or not the host maps backslashes.